When the main window opens, the commands grid stays empty and the terminal never starts. Both are WinForms controls hosted inside the WPF window, and nothing asks them to load the saved custom commands or to launch the terminal once they are actually on screen. The grid's menu has the same kind of gap: delete, delete all, add file and insert into terminal do nothing. The grid should fill with the stored commands and the terminal should start as soon as their hosts are ready. The view model should also stop referencing namespaces it no longer uses.

This view model currently does nothing to get the hosted controls going. Its public-methods region offers no way to ask the grid to load its commands or the terminal to start. Its using list also pulls in many namespaces: menus, pages, controls and buttons, MVVM command helpers, installer utilities, resources, a dispatcher, the version updater, background services and providers. Nothing left in the class appears to need them, so they are probably dead weight, and some may point at namespaces that are moving or going away. I'll trim them and keep only what is still used. That means the observables, the shared models and messages, the messenger, the data providers and the view-model namespaces, plus the two message namespaces I now need, CommandConfiguration and CommandTerminal.

The cause is timing. The grid and the terminal live in WindowsFormsHost elements, and they react only to messages sent through WeakReferenceMessenger. If a message is sent before the host has created its child control and the child has registered, the messenger silently drops it. So the moment that matters is the host's Loaded event. I'll give the view model two small public entry points that a WindowsFormsHostBehavior can call at that point. One sends LoadCustomCommandsMessage and the other sends StartTerminalMessage. I could instead call into the controls from the window's code-behind, or hold references to them in the view model. Either way the WPF view model would be tied to WinForms types. Sending messages keeps it decoupled, and it matches how the rest of the app already talks to these controls.

Some related work has to happen at the same time. The behavior still has to be attached in XAML to both hosts, and I need to check that it invokes the right method on this view model. MessageRegister now answers the Route… messages from the grid's menu. MainWindow has to create it and MessageBoxWrapper and keep both in fields, because the messenger holds recipients weakly and they would otherwise be collected. I also need to check whether Loaded can fire more than once, for example on re-parenting. If it can, it would probably reload the commands or start a second terminal.

A test should populate the database, send the load message and pump until the grid has a selected CommandViewModel. It should then check that the delete menu items ask for an OK/Cancel warning confirmation first, and that they act only on OK.